The SellBuy operation-register code file imports namespaces it probably no longer uses, namely the report definitions and the store master-document definitions. Those imports should go so the file lists only its real dependencies, builds exactly as before, and is easier to read.

This file sits in Design.DefinitionsWindows.fld_OperationRegister.fld_SellBuy and imports Design.ReportDefinition and Design.DefinitionsWindows.fld_Definitions.fld_Store.fld_MasterDocument. As far as I can tell, nothing in the file resolves a type through either namespace, so they are probably leftovers. Unused imports hide what the file really depends on. They also widen name lookup, and that matters here: in several other windows in this project a bare Coding now has to be pinned to AccountingDataContext.Coding with an alias, because a Design.DefinitionsWindows.Coding namespace would otherwise capture the name.

I am dropping only these two directives and leaving every other import alone, including System.Windows.Threading and the charting namespace. I still need to check that no type in this file, or in its XAML code-behind, is reached only through the removed namespaces. The test is simple: the project must still compile with no new ambiguity errors, and the SellBuy window must open and behave as before.